The motion settings mix up two unrelated ideas. The default and fallback for MaxAcceleration come from the authored frame-rate constant, even though acceleration has nothing to do with frame rate. Meanwhile the MaxSubstep upper bound, whose comment says it is half of an authored frame, uses a bare 30 instead of that constant. If the authored frame rate ever changes, the acceleration cap would shift silently and the substep cap would not follow. Each value should depend only on what it describes, and today's numbers should stay the same.

Right now ChoirMotionSettings uses AuthoredFramesPerSecond in two places: as MaxAcceleration in the defaults block and as the fallback in the MaxAcceleration clamp in the sanitising path. The MaxSubstep clamp does the reverse. It hardcodes 0.5f / 30f as its ceiling, while the comment above it explains that the bound is half of an authored 30 fps frame so every frame gets at least two substeps. The intent is clear: the substep bound depends on the authored frame rate, and the acceleration limit does not. The code has the dependencies backwards.

The comment says the authored rate is 30 fps, so AuthoredFramesPerSecond is probably 30. I should confirm that before editing, because the fix is only behaviour-neutral if it holds. I will write MaxAcceleration's default and its clamp fallback as a literal 30f, consistent with the other literal defaults nearby such as MaxObservedSpeed = 8f. I will change the MaxSubstep ceiling to 0.5f / AuthoredFramesPerSecond. I could add a separate named constant for the acceleration default, but the rest of the struct uses inline literals for defaults, so a literal fits better. The two MaxAcceleration sites, the default and the clamp fallback, have to change together so that sanitising an out-of-range value gives back the default.

A few other spots still need checking. Anything else that reads AuthoredFramesPerSecond might also be misusing it as a non-rate quantity. The MaxSubstep fallback of 1f / 120f has to stay below the new ceiling for any plausible authored rate. Tests should pin down three things. The default MaxAcceleration is 30. Sanitising an invalid MaxAcceleration falls back to 30 within the 0.01 to 200 range. MaxSubstep is capped at half of one authored frame, so two substeps per frame always hold.